The Arabic-area controllers name their locals with terse or misleading names such as wel, pag, cat, bazeModel, ModelView and data, which makes them hard to read. Rename them to say what they hold, e.g. welcome text, project, material, model, and leave behaviour unchanged.

In this HomePage action, the local wel holds the News row with Id 45, which serves as the welcome text. Its fields TitleAr, Id, DescriptionAr and Image are copied into a WelcomeModel, which is passed to the _HomePage partial. The name wel is a clipped abbreviation. I rename it welcome and update the comment above it, which mentions the variable by name.

This is a pure rename. The query, the FirstOrDefault call and the field mapping all stay the same. So does the known weakness that a missing row 45 leaves the variable null and the next line throws. I am not fixing that here, so a null guard is out of scope. Sibling controllers in the same area get the same treatment: pag through pag3 become text1 to text4, cat becomes model or categories, ModelView becomes material, and data becomes project or model. There is no new behaviour to test. A build, plus a quick render of the home page to confirm the welcome block still shows, is enough.